The data export needs its calculations to run without the usual limit checks, so values outside the normal ranges still produce results. A service mode that serves standard users must also hand out the standard type list even when an Evbeto user is signed in. Today neither is possible.

Today IstEvbetoBenutzer simply compares Benutzer with User.Evbeto. Every caller therefore sees the real login. A service run that builds the type list for standard users would still get the Evbeto view. Changing Benutzer for the length of that run is one option, but Benutzer probably feeds other things as well, such as paths like CurrentUserPath. So I keep Benutzer as it is and add a static flag, StandardBenutzerErzwingen. While the flag is set, IstEvbetoBenutzer returns false. Next to IstServiceMode I add a second static, GrenzenDeaktivieren, for the export's limit checks.

Both are plain global bools, so whoever sets them must reset them. A try/finally at the call site would keep a failed run from leaving them on. The calculation code has to read GrenzenDeaktivieren, and that still needs checking. Tests should pin down that IstEvbetoBenutzer is false for Evbeto while the flag is set and true again once it is cleared, and that for a standard user it stays false either way.